Skill experience bonuses below 100% are never removed when experience is converted back, so the raw amount comes out wrong, and bonuses of 100% or more are removed only roughly. Reconverting should undo the bonus exactly. Separately, one stamina-related case makes AI abilities more attractive when it should make them less attractive.

`ReconvertExp` divides by `1 + GetSkillExpBonus(Skill) / 100` using integer math. Any bonus under 100 makes that divisor 1, so the quantity comes back unchanged. Larger bonuses only work in whole steps: a bonus of 150 gives a divisor of 2. I'll scale instead, computing `Quantity * 100 / (100 + bonus)`. A bonus of 20 then maps 120 back to 100, and 150 maps 300 to 120. This is probably the inverse of how `ConvertExp` applies the bonus, but I still need to check its exact formula and rounding so the two agree. The result still truncates, and `Quantity * 100` could overflow `int` for very large quantities, so I should check realistic ranges. Tests should pin the 20 and 150 cases and a zero bonus.

In the priority code's else branch, the comment marks `(item.Power - StaminaSign) * 2` as negative. Subtracting it therefore raises `ability.Priority`, although the intent is probably a penalty. Adding it lowers priority as intended. A test should confirm that priority drops in that branch.